A player's buffs are held today only as bare integer IDs, so nothing in the client can show what the player is carrying. The UI cannot show a buff's name, icon, description, level, whether it helps or harms, or how long it has left. The client should keep the buffs the server reports for a player with that detail. It should also expose the player's maximum HP from its properties so HUD pieces can compare current HP against it.

Right now PlayerBaseInfo keeps buffList as a List<int> and offers only CleanBuff to empty it. Nothing fills it from the server. Nothing outside the class can read it either, so a HUD buff bar has no source. The server now sends the whole current buff list, each entry a buff_list carrying buff_id, lev and time. I want the player info to hold a BuffInfo per buff, keyed by the buff's config ID. A keyed table fits because the server sends the full set each time and one buff ID appears once. I'm using FDictionary rather than a plain Dictionary, probably to match how other collections here are kept. UpdateBuff clears and rebuilds the table instead of merging, so a buff the server dropped disappears. The table is exposed through a get-only BuffList property that hands out the table itself, and CleanBuff keeps working because Clear still exists on the new type.

The HUD also needs maximum HP, for example a low-health warning that compares current HP with the limit. That value lives in serverData.propertyValueDic under ActorPropertyTag.HPLIMIT. MaxHP returns it when present and 0 when the property hasn't arrived, rather than throwing. Callers dividing by it should watch for that 0.

Other work still has to happen elsewhere. The b110 message handler must call UpdateBuff on the main player, and any code that treated buffList as a list of ints needs a look. Tests should check that a second update replaces the first rather than adding to it. They should check that a buff sent with time 0 reports no seconds left. They should also check that MaxHP reads 100 after the property update, and 0 before it.